The sort-and-mark parameter-value reader cannot be handed the linked documents that a window's document container reports, so callers that pass them along cannot compile. It should accept them without breaking existing callers and still return the element's own parameter value.

Today GetParameterValueAsDBValue takes only the element, the SMParameter and the SMConfig. It branches first on the shape parameter type and then reads the value from the element. The document container now exposes a LinkedDocuments list, and code around the sort-mark windows probably wants to pass that list through. That container reads the active document alone, so the list is always empty, and the value the method returns is still the element's own.

I add the list as a trailing optional parameter defaulting to null, which also needs System.Collections.Generic. I prefer that to a separate overload because every existing call site keeps compiling, and there is only one method body to maintain. I document that the documents come from the container and do not change the result, so no one expects cross-document lookups. Null and an empty list must behave the same. A test should pin down that omitting the argument, passing null and passing an empty list give equal values for both shape and ordinary parameters.